EmailIDUnique reports an email id as unique when the lookup fails, either through an exception or when the main branch is skipped. That can let duplicate ids through, so a failed check should count as "not unique". Separately, attachments stored as binary come back with corrupted bytes that depend on the machine's locale. Binary attachment data should be returned exactly as stored.

In EmailIDUnique the result is decided only by whether the list of matches is empty at the end. When an exception is thrown, the list stays empty or only partly filled, and an empty list reads as unique. The same happens when the condition that guards the query inside the try is false: nothing is added and the id passes. I want both failure paths to return false right away: an else branch on that condition and a return in the catch. The catch comment has to change to match. The ordinary path, where matches decide the result, stays as it is. A test should force an exception and check for false, then check that a known duplicate and a fresh id still give false and true.

For attachments, ByteArray is rebuilt from the column's string form with Encoding.Default. For a binary column, ToString gives the type name rather than the data. I check whether the value is a byte[] and use it directly, and otherwise keep the old text conversion for text columns. A DBNull value is not a byte[], so it falls back to ToString, which is probably empty, giving an empty array as before. A test should round-trip arbitrary bytes, including non-ASCII ones, and get them back unchanged.